Every story level after the first copies Level1's block-spawning logic just to swap in its own wave 1 and wave 5 hazards. Each one re-rolls the random column and the 0–6 pick, re-checks the wave number, and falls back to the base for the other waves. Each also repeats the same closing steps of its setup: the environment frame, any level-specific extras, the HUD and the two bottom rows. This makes the levels easy to let drift apart. A level should only have to state its environment, any extra things, and its wave 1 and wave 5 hazards. Gameplay must not change.

Today Level1.SpawnBlock does everything. Wave 0 drops plain blocks, with the occasional gold, treasure or glass block. Wave 1 draws a pick with AC.ChooseInt(0, 1, 2, 3, 4, 5, 6) and places a spike block below 4, a shooter below 6, and TNT otherwise. The shooter's direction flips depending on which side of centre it lands. Waves 2 to 4 drop full rows with a gap over the player, and wave 5 drops a drill placed with 44. The other levels override the whole method. Each one computes its own rand with AC.RandomDouble(), handles waves 1 and 5 itself, and calls base.SpawnBlock for everything else. Their levelSetup methods also end with the same three lines: a LevelEnvironment, bh, and FillRow(2). The castle level slips its chandelier in after the environment and before bh.

The real variation between levels is small. Each level has three wave-1 hazards keyed on the same pick, and one wave-5 hazard. Everything around them is duplicated. So I'll keep SpawnBlock in Level1 and have the wave 1 and wave 5 branches call two virtual hooks, WaveOneHazard(pick, rand) and WaveFiveHazard(rand). The hooks return a Thing, and SpawnBlock adds it. The pick stays drawn in the base, so every level keeps the same 0–6 draw and only maps it. Level1's own hooks hold today's spike/shooter/TNT and drill code, with the shooter's direction set before it is returned.

I considered handing the base a table of factories per level, but the hooks are simpler here. The castle's wave 5 also sets chandelier.fallTimer = 8 as a side effect, and a hook body holds that naturally. It runs only when a wave-5 hazard actually spawns, which matches the current behaviour. Returning the Thing instead of adding it inside the hook keeps the adding in one place. SpawnBlock stays virtual, so a level that truly needs different wave logic can still replace it. I'll update the class and method comments to say that.

For setup, I'll add a protected FinishSetup(environment, params Thing[] things) to Level1. It adds the LevelEnvironment, then the given things in order, then bh, then FillRow(2). Level1 itself calls it with "Env/Environment01b". The castle passes its chandelier, which keeps it after the environment and before bh, the same layering order as now. The other levels pass just their environment path.

One edge case needs a check. In the overriding levels, rand was drawn before the wave test and before the pick. I should confirm where the base SpawnBlock draws rand relative to the pick. If the order differs, the random sequence shifts slightly, though the distributions stay the same. The TikiLaserBlock and MorningStarBlock keep their 48 offset, and the shooter and tiki keep their centre-relative direction rule. Moving the overrides also leaves GameTime and the zaltazo AC import unused in those level files, so those usings can go. Any level not yet converted still has to build against the unchanged SpawnBlock signature.

A test should pin down the following. For each level and each pick from 0 to 6, WaveOneHazard returns the expected type; note the castle's first threshold is 3, not 4. WaveFiveHazard returns the right type per level, and the castle version sets the chandelier timer to 8. Waves 0 and 2 to 4 behave the same across levels. After levelSetup, the order of things is environment, extras, bh, then the filled rows.